The management console's job management screen cannot yet work with real data. Opening the bulk action page should fill the job grid from the job report search, for the page the caller asks for, always sorted by job name. Performing an action on a job (start, stop, pause, resume) should reach the self-monitoring service of the node that hosts the job, name the host and the job, and report back whether the node carried the action out. Operators need both so they can see their jobs and control them from one place.

There are two business transactions to wire up. The first initialises the job management bulk action model from the caller's initial search parameters. The second performs one action on one job of a target node. Both need pieces in the common library: a job report repository with the management console search, and a contract and client for a node's self-monitoring service. I will add those alongside the console code and cover both paths with tests in this fixture.

For the search, the repository method is virtual and sits behind `JobReport.Repository`. A test can then swap in a subclass that records its argument and returns one canned row, with no database involved. The transaction should pass the caller's own parameters object through and set its `OrderParam` to `Name_asc`, whatever the caller sent. Building a fresh parameters object would be tidier, but it would lose the page bounds the caller chose. The test should check that the repository got the very same instance, that the order is `Name_asc`, that `StartIdx` is still 21, and that the output holds the returned row (`JobName` "Indexer"). The generated repository method already copes with a null argument and falls back to 1 and `long.MaxValue` for missing bounds, so the transaction does not need to guard those.

For the action, the client takes its address from the node's `CommonServiceBaseURL` and its binding from the client endpoint configuration. I prefer configuration to hard-coding a binding in code, because deployments can then tune it. The cost is in testing. The endpoint has to exist in the configuration of whichever domain runs the transaction. So the test writes a small config file with a `selfmonitoring` endpoint on `basicHttpBinding` for `ISelfmonitoringService`. It then creates an AppDomain with that file and runs the transaction there through a `MarshalByRefObject` runner, which returns only the boolean. Unloading the domain sits in a finally block so a failure does not leave it behind. The node's base URL points at `OneCallSoapServer`, which answers one call with a canned response whose `ActionResult` is true. That server probably already exists for earlier tests in this fixture.

`JobActionEnum` is mapped to `JobActionDataContract` by member name through `Enum.Parse`. So the two enums must keep identical names: Start, StopExecution, PauseExecution, ResumeExecution. If a member is added to `JobActionEnum` and not to `JobActionDataContract`, it will fail at runtime rather than at compile time. The request member is spelled `ActionToPerfom`. That spelling is the element name on the wire, and the test matches it. I leave it alone, since it has to match what the nodes expect.

The SOAP test should pin down the whole round trip. The result must be true, taken from the response rather than assumed. The SOAP action must contain `ISelfmonitoringService/JobControllerPerformAction`. The request body must carry `PauseExecution` in `ActionToPerfom`, "HOST-7" as `HostName` and "Indexer" as `JobName`. Together these show that the input reaches the node's service intact and that its answer comes back unchanged.

The test file also needs `System.IO` for the config file and the `Selfmonitoring` entities namespace. The runner class must be public so the other domain can create it by name. The recording repository can stay private to the fixture.